The glass/panel table dialog is getting a new presenter, and it cannot work with a layer the way a layer looks today. It needs to read and set a layer's material as a plain id, even before a full material object is loaded. In a composite it needs to know which glass or panel table entry a layer stands for, and what that entry's code is. It also needs to stop a layer from firing change notices while it is being filled in bulk.

Today a component's `Material` property hands out the whole `BRANEREN_MaterialModel`. The hatch code reads `Material.MaterialId` and `Material.ParentType` from it. `OnPropertyChanged` copies the handler and calls it whenever there are listeners. The dialog side wants `Material` to be a string id. So I will rename the object-valued property to `MaterialData` and give the name `Material` to a string. Its getter prefers the loaded object's `MaterialId` and falls back to a stored `_materialId`. Its setter stores the id and raises "Material" only when the value differs from what the getter currently reports. One thing needs a look: while a material object is set, writing a different id changes nothing the getter returns.

Renaming the property means every user of the old object-valued `Material` must move to `MaterialData`. That covers the hatch call here, the component interface, the constructor, the weight sum and the parent-type loop in the glass table model. Other callers probably exist too. I also add a `PanelId` of type `HN_DbIDModel` and a read-only `Code` derived from it, which is null when no panel is set. Setting `PanelId` raises "Code", because that is what the view binds to.

For bulk edits I prefer a simple flag over unhooking handlers. `SuspendNotification` sets the flag, and `OnPropertyChanged` skips the call while it is set. Tests should check these things:
- `Material` returns the object's id when one is set and the stored id otherwise.
- `Code` is null without a panel.
- No PropertyChanged event fires while suspended.
- Events fire again after resuming.